The start-up test is the only place that can drive the text-mode device on a script and then check that certain lines appear in its output in order. Those helpers are private to that one test class. Upcoming tests for other jobs need the same thing, and some need the device to talk to a real local replacement backend rather than a closed port. The device-running and order-checking logic should be shared by all device tests. The start-up test should read more compactly and still check exactly the same sequence of screens, prompts and exit behaviour as it does today.

Today StartJobTests has two private helpers. runDevice writes the commands to a script file next to the device folder, starts Device.dll under dotnet with DEVICE_DIR set, and points the backend URIs at 127.0.0.1 port 1 so nothing leaves the machine. It then reads stdout and stderr and asserts that the process ends within 60000 ms with exit code 0. indexAfter finds a text at or after a position, fails with the whole output if the text is missing, and returns the position just past the match. The test chains indexAfter calls through the variable at to prove ordering.

The need is reuse. Other job tests will want the same device runner. They will also want it wired to a live backend: the replacement server (FennorioServer), started on a free loopback port and waited on until it accepts connections. Copying runDevice into every test class would spread the process plumbing, the timeout and the exit-code check across files. So I'm moving both helpers into a shared static class next to the new backend server wrapper. That class offers a fresh device folder per job name, a Run that takes the device folder, an optional backend and the commands, and an InOrder that takes the output plus a list of texts.

I prefer a variadic InOrder over keeping indexAfter public. Every caller here starts at 0 and walks forward one text at a time, so the at variable is pure noise. InOrder still has to return the position after the last match, because the second half of this test compares the rest of the output to "[app exits]" after trimming. If InOrder returned the start of the match, or nothing at all, that tail check would break. I also keep the failure message rich: it should say which text was expected and show the output, as indexAfter did.

For this test I pass null as the backend. The first run gets a fresh install: it grants permissions, sets up the database and reaches login. The second run turns the network off and expects the splash screen, a dialog whose neutral button is "Quit", and an app exit. Neither run should reach a server. The shared Run probably keeps the old closed-port URIs when no backend is given, and I need to confirm that. Otherwise the offline path could quietly hit a leftover process. Run must also keep the 60-second wait and the exit-code assertion that carries the combined output, because the test relies on a non-zero exit being reported.

The device folder name changes from the hand-built "zenroVia.StartJob." plus a GUID to whatever the shared helper builds for the job "StartJob". The folder is still under the temp path and still unique per run. The database path under sdcard/Talnotec/FENNORIO is unchanged. Both runs share the same folder, so the second start really is a second start on the same install. Once the helpers are gone, the System and System.Diagnostics usings are unused here and can go. System.IO, System.Linq and SQLite are still needed for the database checks.

The test's behaviour should stay identical. It should check the same ten markers in order for the first run, and for the second run that viewPermissions never appears, the four markers come in order, and only "[app exits]" follows. The database checks after the first run stay as they are. A run of the whole test suite should show this test passing unchanged before any backend-using tests are added.